The coastline terrain and trackside scenery code is hard to read and easy to break by accident. Many locals have opaque names, like dy, o2, o3, a1, ww, base_ and w. The mesh builder for the scrub material is called mat, and a grid lookup takes its arguments in a confusingly swapped order. Worse, the Shoulder and SeaFloor constants are reused in places that only want their number: rock classification, surf size, the lighthouse layout. Tuning the road shoulder or seabed would silently move unrelated scenery. The code should read clearly and produce exactly the same world as today.

The height function takes one low-frequency Perlin sample and names it dy. That sample is not a height delta. It is a 0..1 variety factor that sizes the cliff climb, the headland, the remote rise, the sand ramp, the drop steepness and the seabed floor. The pieces it feeds are called a1, o2, h2 and o3, and o2 means the cliff term in one branch and the beach drop in the other. I want each name to say what it is: lowNoise, climb, cliff, pastClimb, headland and drop. The comments then read naturally without decoding letters. The arithmetic stays exactly as it is. I also drop the stray UnityEngine qualifier on one Mathf call, since the rest of the method uses plain Mathf.

In the chunk mesh code, the local functions P and N take (go, ig), and Vert takes (ms, mx). Inside Vert the index is mx * (n + 1) + ms, and it calls P(ms, mx). So the first argument is the x-grid index and the second is the z-grid index, which is the same convention as the loop's i and j. I rename all of them to (i, j) so the call sites Vert(mb, map, i, j) read the same as the bodies. The builders become scrubMesh and rockMesh. The previous name mat suggested a Material, and the skirt helper's parameter had the same problem. The loop's dd becomes d, and rmap becomes map, since it holds either the rock map or the scrub map. C# lets local function parameters shadow the enclosing loop variables, but I still need to confirm the project's language version accepts that. I also need to check that no outer d or map collides in that scope.

The more important part is the constants. Shoulder is used as the "low cell is rock" height threshold, as a multiplier on sea-stack foam radius, and as a vertical offset for the lighthouse keeper's box. SeaFloor is used as an x offset for the lighthouse surf. None of these are about the road shoulder or the seabed. They are probably there only because the numbers happened to match. I could add new named constants for each one, but each value is used once and has no shared meaning. Inline literals with the existing comments are honest and do not imply a false link. I use 2.5f and -14f. Shoulder is probably 2.5 and SeaFloor probably -14, judging by the seabed comment "between -14 and -10 m" for SeaFloor + 4 * lowNoise. I must confirm both values before substituting, or the output will shift. The rock comment that said "below Shoulder height" changes to say 2.5 m.

The smaller renames follow the same logic. The bridge stride w becomes stride, and the pier spacing keeps stride * 5. base_ becomes stackBase and baseS becomes towerBase. In the sign code, alongTrack is really the panel's facing direction, so it becomes facing, and ww becomes panelWidth. The (float) casts on rng.Next(8) / 8f are redundant because the division by a float literal already promotes the value.

The real uses of Shoulder and SeaFloor stay as they are: the lateral ad computation and the seabed clamp. After this, changing either constant affects only the road edge and the sea floor.

A test should pin down that nothing moves. For a fixed seed, it should sample terrain heights on a grid spanning both sides of the track and inside towns, and compare them to the current values. It should check that each chunk's rock and scrub vertex and triangle counts are unchanged, to catch any threshold slip in the rock test. It should also check the sea-stack, lighthouse and sign object positions.